Saving objects to files builds each output path by gluing the target directory, a separator character and the file name together by hand. When the configured directory already ends in a separator, or is empty, the resulting path comes out doubled or points somewhere unexpected, such as the filesystem root. Saved files should always land in the configured directory, whatever form that directory string takes, and the pre-save version check should read the same file that is then written.

The save loop builds the file name in three places: the FileInfo used for the version check against the stored copy, the FileStream for the compressed "<id>.data" output, and the StreamWriter for the plain output. Each does `path + Path.DirectorySeparatorChar + EscapeExternalID(...) + extension`. That works only when `path` is non-empty and has no trailing separator. A trailing separator gives a doubled separator, which most APIs tolerate but which looks wrong and may not compare equal to paths built elsewhere. An empty `path` yields a leading separator, so the file would be written at the root instead of the current directory. I'll switch all three to Path.Combine(path, fileName). It handles a trailing separator and an empty directory, and it uses the platform separator.

All three sites have to change together, because the existence check must look at exactly the file the writers produce. The file-name part stays the same: the escaped external ID plus either GetFileExtension() or ".data". The comment says these agree when compression is on. One edge case is that Path.Combine returns the second argument unchanged if it is rooted. So I should confirm that EscapeExternalID strips separators and drive prefixes from IDs, which it probably does. A test should save with a directory that has a trailing separator and check that the file appears directly in that directory. It should also cover an empty directory string, where the file should land in the working directory, for both compressed and plain output.